Calling ReadyState.ValueOf on the Engine.IO client binding's Transport.ReadyState enum fails at runtime because no such Java method can be found. Users need ValueOf to resolve to the real Java valueOf method, so they can turn a string into a ReadyState without a crash.

Right now ValueOf looks up the static Java method "valueOf" on class_ref with the JNI signature "(Ljava/lang/String;)Ljava/lang/Enum;". A Java enum does not declare valueOf that way. The compiler generates a valueOf(String) that returns the enum's own type. So GetStaticMethodID is probably asking for a method that does not exist on the class and throws NoSuchMethodError the first time it is called. The Register attribute carries the same wrong signature, so both need to name Lio/socket/engineio/client/Transport$ReadyState; as the return type. Inner classes use $ in JNI names.

I am keeping the C# return type as global::Java.Lang.Enum. Only the JNI descriptor is wrong, and changing the public surface would break callers for no gain. The cached id_valueOf_Ljava_lang_String_ field can keep its name, since it is only a cache key. Other enums in the file with the same generic signature probably deserve a look. A test should call ValueOf with a valid state name and check that it returns the matching constant without a method-lookup error.